Two problems in the schema-aware configuration. First, querying SCHEMA_URI_RESOLVER_CLASS returns only the short type name of the schema URI resolver, so the value often cannot be fed back to set the same feature, which needs a loadable class name. Second, readSchema, the namespace-status methods and clearSchemaCache do not agree on one lock, so a cache clear can race with a schema compilation in progress. The value should round-trip, and clearing should be properly serialized with reading.

Right now readSchema locks on superSchema. The namespace-status methods lock on this, and clearSchemaCache takes no lock at all. It just assigns a new PreparedSchema and a new namespaceStatus dictionary. So a clear can run in the middle of a readSchema that has already checked the status and is compiling. After the clear, the next caller locks the new superSchema object, so two threads can compile the same namespace at once. There is a smaller issue too: the getter for SCHEMA_URI_RESOLVER_CLASS returns GetType().Name. Without a namespace or assembly, that name probably will not resolve when passed back to the setter.

I'll make readSchema lock on this, the same monitor the status methods use, and wrap the two assignments in clearSchemaCache in lock(this). I prefer this over keeping superSchema as the lock object. That object changes identity on every clear, which is the root of the race. A separate dedicated lock field would also work, but the status methods already use this, so sharing that monitor keeps everything consistent. The monitor is reentrant, so readSchema can still call getNamespaceStatus while holding it. Compiling under this does serialize all schema reads, and I accept that. Holders of an old PreparedSchema still see the old components, as the comment says.

For the getter I'll return AssemblyQualifiedName. A test should set a resolver, read the class feature, and pass that value back to the setter without error. Another test should show that clearSchemaCache blocks until an in-flight readSchema has finished.